The image-tiling fields in ImageData are misspelled as XTailing and YTailing, and the constructor parameters as xTilling and yTilling. This makes the code confusing to read and search. They should read as "tiling" throughout. While tidying this class, the save routine declares a string and assigns it in two steps, and the wait coroutine spells out GameEngine's full namespace. Both should read more simply, with behaviour unchanged.

ImageData holds an image's file name, answer, tiling and offset values. The tiling pair is named XTailing and YTailing, and the constructor takes xTilling and yTilling. I rename the fields to XTiling and YTiling and the parameters to xTiling and yTiling. The constructor keeps its parameter order and types, and the defaults of 1.0f stay, so callers that pass arguments by position are unaffected. The fields are public, though, so any code that reads XTailing or YTailing by name would break. I need to search the project for those names before renaming. I also need to check whether ImageData is ever serialized by member name. If it is, saved data carrying the old element names would probably load with tiling falling back to 1.0f, and that case would need handling.

The other two edits are cosmetic. In the save method, xmlStr is set to string.Empty and then immediately overwritten, so I declare it directly from GameEngine.Serialize. The wait coroutine already uses GameEngine.CurrentLayer unqualified, so the fully qualified IxlaVel.Gaming.Engine.GameEngine.Wait can become GameEngine.Wait. A test should build an ImageData and check that XTiling and YTiling hold the values passed in.